The AKUZ client forms still build their link-box controls from PriteTra.UI.RaldaViaLinkBox. The shared UI library has moved these controls to the VCLib-named family: VCLibLinkBox, and VCLibDateBox for date boxes. Until every form uses the current control types, the client is tied to the old names and will not keep building against the library. The medical indications/restrictions/contraindications form has three such link boxes. The whole client should use the current types, with no change to what users see or how they work.

The medical indications form declares three fields and creates three controls in InitializeComponent: MedicalСontraindicationsRaldaViaLinkBox, MedicalRestrictionsLinkBox and MedicalIndicationsRaldaViaLinkBox. All three use PriteTra.UI.RaldaViaLinkBox. The two DbcBitCheckedListBox controls and the labels next to them stay as they are. The library now exposes the link box as VCLibLinkBox, so I only need to change the type name in both places, the declaration and the constructor call. If I change one without the other, the designer file will not compile.

I am keeping the field names, even though most still contain "RaldaViaLinkBox". Renaming them would mean updating every reference in the code-behind and probably the .resx entries. It would also widen the change across many forms for no change in behaviour. A type-only swap keeps the designer output small and easy to review. I assume VCLibLinkBox keeps the same properties and events the designer code and handlers already set. If any property was dropped in the move, the build will show it, so that still needs a look.

The same swap has to happen throughout the client. That includes the other form designers, the date boxes moving to VCLibDateBox, and the edit handler that checks "sender is PriteTra.UI.RaldaViaLinkBox" to raise OnEditedEventArgs. If that check were left on the old type, edits in these boxes would silently stop marking the form as changed. A test should open this form and confirm that editing each of the three link boxes still raises the edited event. It should also confirm the bound values load and save as before.